The editor controls in this views code are full of explicit casts that do nothing: arguments cast to object, controls cast to DependencyObject, nulls cast to array types, derived types cast to their base types or interfaces. They make ordinary calls hard to read and hide the few places where a conversion really matters. Please strip the redundant casts from these controls so each call reads as what it does. The controls must behave exactly as before: same selected values, same recorded property changes, same dialogs and owners, same enum options shown.

Right now almost every call in these controls carries casts the compiler would infer on its own. `SetResultType` assigns `(object) t` to `SelectedValue`. `PickItemAsync` starts with `(CatalogItem) null` and passes `Window.GetWindow((DependencyObject) this)`. `RaiseResultChanged` invokes the handler with `(object) this`. The folder and file delete editors pass `(FolderNotFoundOption[]) null` and `(FileNotFoundOption[]) null` to `SetEnumOptionsExcept<T>`. They cast every argument of `propertyChanges.AddItem` except the property name to object and cast `Clone()` results back to `TypifiedText`. The row-command control casts `RowCommands` to `IEnumerable<CatalogItemCommandBase>` and casts a new `CatalogItemRowCommand` to `CatalogItemCommandBase`. None of this changes what happens. It is just noise.

The fix is to delete the casts and let implicit conversions do the work. Upcasts of a control to `DependencyObject`, of a derived command to its base, and of a value to object are all implicit. An enum going into an object parameter is still boxed the same way, so the before and after values in `AddItem` stay identical. I prefer removal over alternatives like keeping the casts with a comment or adding local typed variables. The casts carry no intent, and the neighbouring editors are getting the same treatment, such as `GetMainWindow()` without the `(Window)` cast and `FileBrowserDialog.ShowDialog` without the `(FileBrowserBase)` cast. Keeping the style consistent across the views matters more than any single site.

A few removals are not purely cosmetic, and I have to check each one before I trust it. `this.GetCommand().FolderPath.Clone()` and `RemoteFilePath.Clone()` only compile without the cast if `Clone` returns `TypifiedText`. If it returns object, the cast was doing real work. The archive editor already passes `ArchivePath.Clone()` straight to a typed setter, which suggests these clone methods are strongly typed, but I still need to confirm it for `TypifiedText`. The same goes for `RowCommands`: dropping the cast relies on its type converting implicitly to `IEnumerable<CatalogItemCommandBase>`, either directly or through covariance.

Overload resolution is the other risk. A bare `null` is fine for `SetEnumOptionsExcept<FolderNotFoundOption>(null)` only because the type argument is explicit and, I think, there is a single array-typed parameter. If another overload with a reference-typed parameter exists, the call becomes ambiguous. For `AddItem`, the first argument was forced to object. Without the cast, the command's static type becomes visible, and an overload that takes a more specific type could now win. The other file calls a three-argument `AddItem` that begins with a string, so the method is clearly overloaded. I need to look at its signatures to be sure the four-argument calls still bind to the same overload. `ResultChanged?.Invoke(this, e)` and `SelectedValue = t` have no such ambiguity.

Nothing else has to change for this file. The removed casts sit only inside method bodies, so no signatures move. Any file with the same pattern can be cleaned independently, and the other editors are being handled the same way. I leave the lambda's `(Func<string, string>)` cast alone. It is on a lambda where a delegate type has to come from somewhere, and I would only drop it after confirming that `ShowInputPicker` has a single matching parameter type.

For tests, the main guarantee is that the build succeeds with no new warnings or ambiguity errors. Behaviour tests should then pin down several things. After editing a folder or file path or the not-found option, `GetPropertyChanges` records the same property names with the same old and new values, including enum values. Editing the shown path does not modify the command before Apply, which proves the clone is still a separate object. The not-found option boxes list every enum value in declaration order. `PickItemAsync` still resolves the owning window and returns an item whose result type matches the combo.